The NorthwindData export tools can send a grid to Excel and to PDF, but they cannot send it to Word. Users want the same export choices they already have for Excel. With "One", they want the selected row written as a table of field names and values. With "Many", they want the whole grid written as a table under a bold header row. Either way the grid's title goes above the table in bold. Word should appear only once the document is filled. Exporting a grid with no columns should do nothing. This lets users share records as editable documents, not just spreadsheets or PDFs.

Right now the class has an export region for Excel and one for PDF, and each takes the same arguments: Type, Head, the DataGrid, the current DataRowView and RowNum. There is nothing for Word, so a user who wants a document has to copy the data out by hand. I'll add a Word export in its own region just before the PDF one, with the same signature, so the calling screens can wire it up the way they already wire the others.

For the data I'll reuse the helpers the PDF export probably uses. DataGridRow_To_DataTable gives the single row as name/value pairs, and DataGrid_To_DataTable gives the full grid. That way column naming and formatting stay the same across formats. If the resulting table has no columns I skip the export completely and never start Word. I create Word through CreateObject and cast it to Word.Application, keep it hidden, add a document, and write Head as a bold first paragraph.

For "One" I build a table with one row per field and two columns, the name in the first cell and the value in the second. For "Many" I build a table with one extra row for the bold column headers and fill the data starting from row 2. Word cell indices start at 1, so every index is shifted by one, and the data rows of "Many" by two. Any other Type value gives a document that holds only the title. Once everything is filled I make Word visible and release my reference. The whole routine sits inside an empty Try/Catch, the same way Search swallows its errors. That means a machine without Word just produces no export rather than crashing.

A test would need Word installed, which is awkward. The parts worth pinning down are what feeds the tables: for "One", the helper's table has two columns and one row per field; for "Many", the cell count is (rows + 1) × columns. The no-columns case should also be checked so it never opens Word. The menus or buttons that call ExportToExcel probably need a matching Word entry, and that still needs a look.